Several commands in the main window do nothing when clicked. These are the slope conversion from degrees to per mille, the coordinates-from-picture tool, the channel selection tool, and both the DST editor menu item and its radio button. Their routines exist but never run. Channel selection also reads another item's state and borrows the EnergoID caption, so even once reached it would open under the wrong title. Each of these commands should respond to the user's click. The channel form should open as an MDI child captioned with its own menu item's text.

In F_Main, the routines УклонГрадусыВПромилиToolStripMenuItem_Click, КоординатыИзКартинкиToolStripMenuItem_Click, РедакторПодшивокВЫЕToolStripMenuItem_Click and ПодборШвеллераToolStripMenuItem_Click have the shape of event handlers but carry no Handles clause. Nothing connects them to a control, so clicks are simply lost. The same gap exists in the other parts of this partial class, such as tsDate_Patent, tsKNS and the undo/redo items. Those need the same treatment and probably get it in the same pass. I attach each routine with Handles rather than AddHandler calls in the load code, because the controls are WithEvents members and that matches how the rest of the form is wired. The DST routine already finishes by setting ActivRBTN to rbtnDST, so it clearly serves the radio button too. It therefore handles both rbtnDST.Click and the menu item, the same way tsKNS covers rbtnKNS and tsmKNS.

ПодборШвеллераToolStripMenuItem_Click looks copied from the EnergoID handler. It tests rbtnEnergoID.Tag to decide whether F_Shveler is open yet, and it titles the form with tsmEnergoID.Text. Once the handler actually runs, that would tie the channel form's state to an unrelated button and give it the wrong caption. The form would then probably collide with the EnergoID form, since MDI children are matched by Text elsewhere. I switch both to the channel item's own Tag and Text. I leave ActivRBTN and the file menu alone, as the comment there describes.

One edge case remains. The DST handler dereferences ActivRBTN at once, and the comment warns this throws if it is unset. I still need to confirm that it is assigned before any click can arrive. Tests should click rbtnDST and check these things: F_DST becomes a visible MDI child titled with the menu item's text, and Open, Save, Save As and Export are enabled. After another child is activated, the menu item should bring F_DST back. Clicking the channel item should make F_Shveler the active child, captioned with that item's text.